When a selected mission slot is empty (null), the pause menu breaks. Rows are created only for non-null missions, but they are placed and looked up by the mission's slot index. A gap in tabSelectedMissions therefore leaves rows out of place or out of range, and the later progress update reads the wrong row. Rows should stack contiguously 80 units apart, and each one should show and update its own mission.

In initPauseMenu I add one row to tabMissionsDisplay per non-null mission, but then I index the list with j, which advances on every slot, nulls included. After a null slot, j runs ahead of the list's length. Writing to tabMissionsDisplay[j] then either hits the wrong row or throws. The same j sets the vertical position, so even when the indexing happens to work there is a gap of 80 units where the null sat. The update loop has the same flaw: it reads tabMissionsDisplay[j] for the mission at slot j. The fix is to keep two counters. j stays the slot index into tabMissions, used for _xml_id and the mission itself. A new i counts rows and advances only when a row is built, and it drives both placement (-i*80) and display lookup. In the update method I declare i next to j and read tabMissionsDisplay[i++] inside the non-null branch. That keeps the two loops in lockstep as long as tabSelectedMissions is unchanged between init and update, which I should still check.

I'd rather do this than build a row for null slots too, because empty rows would show blank entries. I also update the doc comment. A test should pin three things for a selection like [A, null, B]: exactly two rows exist, they sit at y 0 and -80, and B's progress lands on the second row.